The `drag` command cannot handle an object whose name contains spaces. It splits its argument at the first space, so `drag Jack Hook No worker` treats "Jack" as the source and "Hook No worker" as the target. Both names need a way to carry spaces so that sailors and similar objects can be dragged by their full names.

Right now `Drag` splits its argument with `Split(' ', 2, RemoveEmptyEntries)`. The first space decides where the source name ends. Everything after it becomes the target name, which is correct only when the source is a single word. Objects whose names contain spaces, such as a sailor's full name, cannot be used as the source at all. Changing the split point does not help either: a multi-word source and a multi-word target together are ambiguous.

I'll let either name be wrapped in double quotes, as in `drag "Jack Hook" "No worker"`, and tokenize with a regex that matches either a quoted run or a run of non-whitespace. The quoted group's contents are taken without the quotes. Unquoted single-word names keep working as before.

One behaviour changes: an unquoted multi-word target is no longer accepted. Its extra words are dropped, so any existing scripts that relied on that need quoting. An empty pair of quotes yields an empty name, which `Find` will probably fail to resolve, and the existing null check then reports it.

A test should pin down a quoted source with a quoted target, and a plain single-word pair.